When a shipment is transferred to a dealer, the dealer's debit balance for the delivery month is increased before the shipment record is actually written. If writing or updating the shipment fails, the balance is still raised, so dealer balances drift away from real shipments. Separately, the ID returned after inserting a shipment can belong to a different row if another insert runs at the same time. Both should reflect only this operation's own, completed record.

Right now, once kdvTutari and toplamTutar are rounded, clsBakiye.BorcDonemTutarArttir is called for the "Bayi" account with _bayiNo, the year and the zero-padded month of teslimTarihi. Only after that does the try block look up or update the frSevkiyat row. That catch only calls err.ToString() and does not rethrow, so execution carries on past it anyway. Moving the balance increment to after the try/catch therefore does not guarantee it is skipped on failure. What it does is put the order right: the shipment write comes first, then the debit. I keep the toplamTutar != 0 guard and the same arguments. Whether the catch should stop the balance update is a separate question that still needs a look.

The insert ends with SELECT MAX(Servis_ID) FROM frSevkiyat to get the new key. Under concurrent inserts that can return another session's row. SCOPE_IDENTITY() returns the identity generated in this scope, which is what the caller wants. I'm choosing it over @@IDENTITY because @@IDENTITY would be affected by any trigger that inserts elsewhere. I should check that Servis_ID is really an identity column. I should also check how the caller converts the result, since SCOPE_IDENTITY() comes back as a numeric rather than a bigint. A test should insert two shipments and confirm each call gets its own ID. It should also confirm that the balance changes by toplamTutar exactly once, after the shipment is written.